The alpha test notice panel is out of step with the rest of the UI code. It still imports the old service namespace, reaches the loading layer through an instance member, and dispatches its button event under id 0. It should build and wire up the same way the other alert-style panels now do.

AlphaTestPanel imports Game.GameBundle.Service, but newer UI code such as QuestPanel imports the service classes from a top-level Service namespace. That import probably no longer resolves, so I switch it to Service. The constructor parents the panel under this.Core.UILoading. The other panels in this set, such as AlertDropItemPanel, write Core.UILoading without this, which suggests Core is reached statically. I'll drop the instance qualifier to match. It is still worth checking that the base class or a using directive provides Core here. I don't want to add a local wrapper.

EVENT_BUTTON is currently 0. I move it to 2, which is probably the id that callers and the shared alert convention listen for. AlertDropItemPanel ties its own EVENT_BUTTON to AlertPanel.EVENT_BUTTON, and I should confirm that AlertPanel's value really is 2. I also need to find every listener subscribed to AlertPanel's button event and make sure none of them hard-code 0. A test should show that pressing confirm dispatches under the new id and that the panel ends up under the loading layer. The sound config still loads when the panel is first created.